A database marked Coefs currently counts as a coefficients-only (Coef) database, so the database tool's simulation passes it by and its screen tabs stay empty. Coefs databases should be simulated and their tabs filled like base data, while true Coef databases are still skipped.

In the IsFull enum, Coefs is declared as an alias of Coef, just like CoefOnly, so both share the value 3. Any comparison against Coef therefore also matches Coefs, and nothing can tell the two apart. The simulation skips Coef databases, so a database written with IsFull.Coefs is skipped with them. Changing every check in the simulation cannot fix this, because the two names are the same value at runtime. I give Coefs its own value, 11, after FullFactoryTest, and document it as taken as BaseData by the simulation. CoefOnly stays an alias of Coef.

Next, the simulation's handling of IsFull probably needs a case that maps Coefs to BaseData behaviour. I still need to look at that code. Values already stored as 3 will keep reading as Coef. How the value is persisted also needs a check. In the existing test, after the Coef scenario, I dispose the form, create a "south" project with screens S1 and S2, and write its screen info with IsFull.Coefs. SimulateAll then has to fill both screens, which pins down that Coefs is no longer passed by.